The quest info view for building quests crashes with a null reference when the quest's required building cannot be resolved for the user. The visibility rule already treats a missing required object as valid, so the panel should fill in without throwing.

Right now the view model resolves RequiredObj from RequiredObjRef.Get(user) and immediately reads RequiredObj.Type to compute the preview level through BuildingFormatHelper.GetBuildingPreviewLevel. The existing comment admits the gap: the visibility rule further down allows RequiredObj to be null, yet this line dereferences it unconditionally. When the user does not own the required building, the Level update throws and the rest of the setup never runs.

The narrowest fix is to guard only the Level assignment, so Level keeps whatever value it already holds when there is no object. The following calls, UpgradeContext.Set and SetRequiredObject wrapped in a UserRef, stay as they are, and SetRequiredObject still receives the possibly-null object. I still need to confirm SetRequiredObject tolerates null, since I am not guarding it. A test should build this view model with a quest whose required object does not resolve, check that no exception is thrown, and check that Level is set normally when the object exists.